In the CSV2 output for this property kind, the second blank column sits one place too late. Source cell 42 (［１］) ends up under バルコニー方向, and the blank lands where ［１］ belongs. CSV2 should line up with its header and agree with CSV4 at バルコニー方向 and the column after it.

Right now the writer emits elist cell 42 and only then writes the second empty column. Its comment says output columns run two ahead of source indices from that point, but cell 42 itself is still written one ahead, immediately after cell 41. The header puts the blank under バルコニー方向, so ［１］ lands under バルコニー方向 and the empty string lands in the ［１］ slot. I fix this by writing the blank before cell 42. The cell count and everything from cell 43 onward stay exactly as they are, so nothing later shifts. I am not inserting a new column or trimming one elsewhere, because the only thing wrong is the order of these two columns. I also reword the comment to say the blank sits under バルコニー方向 and that the two-ahead offset starts at cell 42.

For the test, I extend Csv4RowsLineUpWithHeader with the 成約賃貸物件/マン case. It should find バルコニー方向 in both the CSV2 and CSV4 headers and assert that the value at that column and the one after it match between the two files. It should skip the check when CSV2 has no such header. This block is probably the 成約賃貸物件 マンション path, but that needs a look.